In the graphics editor, asking for a new graphic with a height of 0 is accepted, and the editor then tries to build an image that cannot exist. It should refuse such a height, show "Resim yüksekliği 0'dan büyük olmalı!", and ask for the size again. A test should cover this.

Today, clicking newGraphicButton opens a NewSizeBox. Once that box returns, the handler adds the name to orderList and puts a new Bitmap(width, height) into bitmapsText. Nothing rejects a height of 0 before that, so building the bitmap probably fails or leaves a broken entry. The fix belongs in the editor's handler: check for height <= 0, show the message, and call newGraphicButton_Click_1 again so the user gets a fresh size box. I prefer that to silently clamping the height, because the user should learn that the value was wrong.

The test needs a counter because the handler re-opens the box. The first box gets height "0" and OK, and the re-opened one gets Cancel, so the recursion ends. Acting only while DialogResult is None keeps each box from being answered twice. The test should assert that exactly that one message is shown. After that, the existing newBitmap steps continue, which shows the editor is still usable.